The GC model layer does not build cleanly against the current set of shared libraries. The base part class still pulls in the old JaldeZa namespace instead of the AgGCDB data layer. It also has no common contract for moving a part's configuration and method setpoints into and out of the instrument data contract, so each part handles this its own way. On top of that, the reporting format helpers make every caller spell out the value, unit and display flag even when they are not used. The model should compile against AgGCDB and give every part one uniform import/export surface.

Right now this base class imports Agilent.Analytical.JaldeZa, and that dependency is going away. The contract types the parts need, GC_Configuration and Method, should come from the Agilent.Analytical.AgGCDB namespace, so I'm swapping that using. Sibling files are dropping their own stale usings at the same time, such as DataModel, GCUtil and Util, and are picking up helper classes like Utility and GCLists in the GCModel namespace. I still need to check that nothing left in this file resolves only through JaldeZa.

The bigger change is adding four abstract members: ExportToContract and ImportFromContract, each overloaded for GC_Configuration and for Method. I'm making them abstract rather than virtual with empty bodies. An empty default would let a part quietly skip serializing its setpoints, and that failure would only show up at runtime as missing data. With abstract members, the compiler forces every concrete part to implement all four. The cost is that every derived class now has to define them, even as a no-op where a part has nothing to write. I still have to go through the subclasses and fill those in.

For the formatting helpers, I'm making the trailing parameters optional. FormatOnOffVal gets value = -1 and unit = null. The doc comment already says the unit is not displayed when value is -1, so that default matches the existing behaviour. Format_One_Param gets unit = null, and FormatOnOffValEx gets displayUnit = true. The RampControl factories in another file get params arrays in the same spirit. These changes are source compatible for existing callers. Tests should check that FormatOnOffVal called without a value or unit gives the same output as an explicit call with -1 and null. They should also check that every concrete part round-trips its settings through export followed by import.